In HRSceneGiftWndComponent, the reward-type values passed to GetLoginActRewardList and DBStore.instance.getWelfareBase are wrapped in explicit (byte) casts, such as (byte)(1) and (byte)(4). These casts are noise and make the calls harder to read. The calls should take plain integer literals, so the code is cleaner and consistent with how the lookup keys are now typed. Behaviour must stay the same.

Right now the window builds its login reward rows with GetLoginActRewardList((byte)(1)).Count. It also fetches a welfare definition with getWelfareBase((byte)(4)) before it works through the fund logic. The doubled parentheses and byte casts are an odd form. They only exist because those methods, or their callers, are presumably meant to take an int key. If the signatures take int, or are being changed to take int in other files, the cast is redundant. I want the call sites to pass 1 and 4 directly.

The real work is probably in the other files. GetLoginActRewardList and DBStore.getWelfareBase need to accept an int key, and the lookups keyed by that type must compare against the same values. If a signature still takes byte, a constant literal like 1 or 4 still converts implicitly, so the call compiles either way. I still need to check for overloads, because an int overload alongside a byte one could change which method is chosen. The values 1 and 4 must reach the lookup unchanged. A useful check is that the login list count and the WelfareBase returned for type 4 match what the same calls return with the byte casts.